When trace entries handed to the log storage save go back to a month already seen earlier in the same batch (for example January, February, January), saving breaks. Those entries should land in their month's file along with the rest. Only months actually written should be reported as saved.

Today GetGroupedTraces walks the entries and starts a new group whenever the month changes. It adds each finished run to the dictionary with Add, so a second run for the same month throws on the duplicate key. Entries that arrive out of order are usually small clock or ordering slips, and they should not break the save. Sorting the input first would fix it too, but it would reorder entries the caller passed in. Merging a later run into the group that already exists keeps the current streaming shape and keeps each month's entries in input order. I'm adding a small helper that uses TryGetValue and AddRange, or Add when the month is new.

While I'm in SaveNewTraces, I also see it returns every grouped key, even months whose UpdateTraceFile threw and was silently skipped. I'll collect only the keys that succeed. The test should save a, b, c, where b is in February and the others are in January. It should then load both month files and check that January holds a and c in that order and February holds b.